The point-of-sale form no longer builds against the updated shared application routes and transaction status enum. It still calls the customer-assignment and till-configuration requests by route names that have been renamed. It also checks for a transaction status name that is gone. The form should build again and behave exactly as before: the customer is set on the sale, the retail location is updated when a till is configured, and stale transactions are replaced.

Today this form sends the customer assignment through AppRoutes.Email2_PosTransSetCustomer. The till setup step 5.1 goes through AppRoutes.System_ScreenDataSetup2ConfigureTill. The refresh check treats PosTransaction.eStatus.Unset as one of the states that make it replace the transaction. The route list and the status enum were renamed together, and the related POS forms are moving to the new names at the same time. Email_SetCustomerForPosTransaction and Application_UpdateRetailLocationFromDevice carry the same requests under clearer names. Elsewhere _Invalid becomes Invalid, and I take Invalid to be the value that now stands for a transaction with no real status. I could add old-name aliases to AppRoutes and the enum instead. But that keeps two names for each request, and the sibling forms are already moving to the new ones, so I update the call sites directly.

The one change that is more than a rename is in the status check. I need to confirm in the enum that Invalid really covers what Unset used to mean, including a freshly constructed transaction's default value. Otherwise RefreshIfNew stops replacing unset transactions, or starts replacing ones it should not. The response handling stays as it is: the cast to EmailDTO or AppBaseDTO and the HasErrors checks are unchanged. A test should confirm three things. Setting a customer reaches the server and reports no errors. Till configuration updates the retail location. A transaction in the Invalid status is replaced instead of just taking on the current user.